The test classes' summary comments refer to modules by bare part numbers, such as "part 003" and "Part 013". Those numbers mean nothing to a reader who does not already know the numbering. The comments should name the module itself (TradeMaker, TorlaRo, TradeTicket, Prices, and so on) so each test's subject is clear at a glance.

The doc comments on TradeMakerTests and TradeMakerPanelTests say "TradeMaker (part 003)". The name is already there, so the number adds nothing. Elsewhere in the test project the number is all a reader gets: "Part 013", "Part 028", "(031)", "(part 027)". I want every summary to lead with the module's name. Where the name is already present, I drop the parenthetical number. Where only a number stands, I replace it with the name: DalnezaRibbonUI, TorlaRo for the Shell, TradeTicket, Prices. Some sentences start with the part number, such as the docking one. Those need light rewording, for example "The Shell (TorlaRo) docks…", so they still read as sentences.

The change touches comments only. No test behaviour, attributes, collections or fixtures move, so there is nothing new for a test to pin down. A build and a run should simply come out as before. I should still search the remaining test files for other "part NNN" references so the naming ends up consistent throughout.